The end-to-end story test does not play the story the way a player does. For every chapter it hands over all of the story set's elements and its charge item directly, then charges the set from the fame hall. Story quests, searches, element hand-over, the full-set panel and buying the charge item are never exercised. Completing a story quest also shows the player nothing today. The wanted outcome is that winning the searches a chapter's story quests ask for completes them, each completion shows a panel that gives its element, and filling the set leads to buying its charge item and charging it. The test should cover all eight chapters through to the end of the story.

Today `ChargeInTheHall` takes a set id and adds each element through `AddElement` and one charge item through `AddItem`. It opens the fame hall from the HUD and checks that there are 8 distinct element positions. It taps the set's element at its screen position, presses charge, asserts `IsCollectedSet` and that `CHQ000`+chapter is completed, then closes the panel and the hall. The body runs this for chapters 1 to 8 and, after each, waits up to 10 seconds for a `SideQuestRewardPanel` or `EndOfStoryMessagePanel`, taking any reward panels. Everything a player actually does to fill a set is bypassed.

The real path needs a visible step when a story quest completes. The quest-completion switch handles `charge_story_collection` with a reward window, but `QuestType.story` has no case. I'm adding one alongside this test that waits until no windows exist and then creates an `ObjectivePanel`, the same pattern the reward window uses. The test should pin down that this panel shows the element's name, that the element is not owned before its take button is pressed, and that it is owned afterwards.

For each chapter I read `GetMaxCounter` of `STQ000`+chapter+`_1` and win that many searches. A search waits for the screen to be free of windows for 1.5 seconds. It then tops up health by 100, since searches probably cost health, and enters the room through `GameplayTests.EnterRoom`. It taps the first active searchable object repeatedly, waiting each time until the found count goes up by one and the object is gone. Finally it closes the `ExitRoomPanel`. After the searches, I await one `ObjectivePanel` per element in the set's order. Then I await the `FullStoryCollectionPanel` and press its OK, which should open the set's `StoryCollectionPanel`. On that panel the charge item is bought through the buy frame in the charge view and the `StoreBuyUseDialog`, and then the set is charged.

I keep the hall check, but only once at the start and only for `SC0001`: open it, tap the element, check the panel's collection id, then close. Repeating it per chapter no longer fits, because the full-set panel's OK is how a player reaches the set. I rename the test so its name says it is about filling sets through searches and charging all of them.

Longer play means unpredictable popups: rank rewards, side-quest rewards, level-ups, the daily bonus, and from level 5 the first-purchase bonus. Closing each one by hand at a fixed point would be brittle. Instead, one helper closes whichever of these is showing on every frame until a condition holds, with a 30-second budget and a failure message that includes the window string. Awaiting a given panel builds on that helper, and so does the final `EndOfStoryMessagePanel`, which replaces the old 10-second loops.

Some edges still need a look. The objective panels are assumed to arrive in the set's element order. The quiet wait before a search does not close `ObjectivePanel`, so this probably relies on the story quests completing only with the chapter's last search. If one completes earlier, the wait times out with a clear message instead of hanging. Buying the charge item assumes the player has enough currency by then, which I still need to confirm for all eight chapters. The end-of-story text and close-button checks that follow stay as they are.